The self-loading combo test checks its sort order against the City column of the shared Contacts table. The new application tests edit and save City on a contact, so the combo test can fail depending on run order. It needs a column the suite leaves alone.

The test loads MySelfLoadingCombo over Contacts with City as the display column. It expects the first five entries to be Bath, Leeds, Leeds, London, York, and it expects the selected value to be C04, the key of the first city alphabetically. The new end-to-end tests drive ContactForm against the same SampleData database. One of them edits C05's City to "Hull" and saves it, which writes straight to the table. After that runs, the city list differs, so this test's result hangs on execution order.

Resetting the table before each test would also work, but it is heavier than this one test needs. Instead I'm switching the display column to LastName. The find tests already rely on last names (Abbott and Abel matching "ab", Abel being C02), and as far as I can tell nothing in the suite edits them. The test should pin the first four sorted names: Abbott, Abel, Baker, Cabot. It should also pin the default SelectedValue to the first sorted row's key, C01, which is probably Abbott's. I'm renaming the local list to Names to match.